The batter, pitcher and streak record types now live outside the Match namespace so that code beyond the match, such as season totals, can share them. The match's OnSendRecord hooks still name them as Match types and must compile against the shared ones.

Today the three static OnSendRecord overloads name their parameter types as Match.BatterRecord.Type, Match.PitcherRecord.Type and Match.StreakRecord.Type and Value. StreakRecord is now declared at global scope, and the new TotalRecord names BatterRecord and PitcherRecord without qualification, so the record types probably now sit outside Match. Once they move, the qualified names no longer resolve and the build breaks. The fix is to drop the Match. prefix. Inside namespace Match, an unqualified name is looked up in Match first and then in the global namespace, so the plain names find the shared types. A global:: prefix or a using alias would also work, but neither is needed.

One edge case matters. If any BatterRecord, PitcherRecord or StreakRecord were left inside Match, the plain name would quietly bind to that leftover instead. I need to check that none remain. Other uses of Match.*Record across the project probably need the same cleanup. The three overloads still differ by their enum parameter types, so call sites should resolve as before. The main check is that the build succeeds. Beyond that, a test should confirm that each overload is still reached when gameMgr and gameMgr.gameKeeper are both non-null.